The cleaner has two problems. First, extracting the top folder segment of a path sometimes gives the wrong result, which breaks grouping whenever a path repeats text across segments. Second, the app still builds against the old Microsoft.Toolkit.Mvvm package. It should move to CommunityToolkit.Mvvm.

Right now, when allPath contains a backslash, topPath is built by calling Replace to delete the substring after the first backslash. Replace removes every occurrence of that text, not just the tail. So if the tail text also appears in the first segment, that part gets stripped too. Take "data\a", which becomes "dt\" instead of "data\". And when the backslash is the last character, the tail is empty. Replace rejects an empty old value, so the call throws and the catch block handles it.

The comment already describes what I want: keep everything up to and including the first separator. Taking the prefix directly with Substring(0, tmp + 1) does exactly that, with no search involved. The no-backslash branch keeps allPath whole, as before.

The other part is mechanical: this file's using directives move from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm, in step with the rest of the project. A test should cover a first segment that contains the tail text, a path ending in a backslash, and a path with no backslash.